The line-counting method of the scroll edge snap layout helper reads the grid's cell size into a variable called spacing and the spacing into one called cellSize. A comment warns about this. It is confusing and easy to break when editing. The variable names should match what they hold, and the line count it returns must not change.

GetLines currently stores LayoutGroup.cellSize in a local named spacing and LayoutGroup.spacing in a local named cellSize. The formula is written against those swapped names, so (rectSize − spacing) / (spacing + cellSize) really means (rect − cell) / (cell + gap). That is correct, and it matches the comment's example: 500 wide, cells of 100, gap of 10 gives round(400/110)+1 = 5. The only problem is readability. Anyone trusting the names would think the formula subtracts the gap, and might "fix" it into a real bug.

I'll give each local the name of the field it holds. Then I'll rename the identifiers in both the horizontal and vertical branches so the arithmetic stays the same, and drop the warning comment. Reordering the sum in the denominator doesn't affect the value. Nothing outside the method changes, since its signature and result stay the same. A test should check the documented example gives 5 on the horizontal axis, and a matching vertical case. Uneven cell and spacing values should show any slip where the two are mixed up.